The parsers in DriveSupport no longer compile against the ANTLR C# runtime we are moving to. They still use the old runtime's field for the follow-set stack depth and import a collections namespace that the new runtime no longer has. I want these parser classes to build cleanly on the new runtime and to evaluate every expression exactly as they do now: the same results, the same handling of conditional branches, and the same error recovery. The hand-written actions and comments throughout the rules must also be kept.

Around each call into a subrule, every rule in this parser runs a PushFollow before the call and then decrements state.followingStackPointer after it. This happens in selective, numeric_or_set_param, processed_value, int_comparison, expr, subExpr, and the whole numeric chain from numeric_or down to numericAtom. The file also aliases Stack to Antlr.Runtime.Collections.StackList. In the runtime we are adopting, the shared recognizer state exposes the follow-stack pointer as _fsp, and the Collections namespace with StackList is gone. Both spots break the build, and nothing else in this file appears to touch runtime API that changed.

The fix here is mechanical. I replace every followingStackPointer decrement with a decrement of state._fsp, and I drop the Stack alias. I expect the alias is unused in the rule bodies, but I still need to search the file to confirm that no declaration relies on Stack before I remove it. I could also alias Stack to some other collection type, but nothing needs it, so I delete it.

The rest of this file has to stay exactly as it is. The rules carry a lot of hand-written logic: ConditionTrue && expr0 gating in selective, non-short-circuit || and && in expr, the evaluator still being queried inside dead branches, and comments about precedence and shift masking. A broader rewrite would put that at risk. So the edit touches only the pointer name and the using block. Each PushFollow stays paired with exactly one decrement, because the comments point out that Recover depends on that balance to resynchronise after an error. Renaming must not drop or duplicate a decrement anywhere, including the nested else-if paths and both branches of every loop.

Other parser classes need the same two changes: the parameter range parser, the parameter parser with its single-line using header, and the display parser. The display parser builds trees, so it needs more than that. Its return scopes become ParserRuleReturnScope<IToken>, its Tree properties lose the override modifier, and adaptor.GetNilNode() becomes adaptor.Nil(). Any other files that still reference the old names will need a look once the project builds against the new runtime.

Edge cases are mostly about behaviour that is easy to break by accident. A nested selective can still return a value when an outer condition failed, because its plain values are passed upward. Division or modulus by zero must still throw. Shift counts must stay masked to the low five bits. None of this code changes, but a test should confirm it.

Tests should check that the results stay the same. "10 - 3 - 2" should give 5, "4 | 1 ^ 3" should give 6, "6 ^ 3 & 1" should give 7, "12 & 2 + 8" should give 8, "1 + 2 << 3" should give 24, "0 - 8 >> 1" should give -4, and "2 * 3 / 4" should give 1. "DRIVE_CODE & 0xF0 == 0x20" should compare the masked value, and if/else chains should pick the right branch. The evaluator should still be queried from a skipped branch. One more test should feed in a malformed expression, for example a missing RPAREN, followed by a valid one. That shows error recovery still works and the follow stack stays balanced with _fsp.